Choosing "copy text" from the control-based context menu can throw an unhandled exception, for example when getting the control or reading its text fails. That fault escapes the menu click handler. The copy action should fail quietly: it should log the error and keep the window running rather than crash it.

Today CopyTextControlBasedToolStripMenuItemClick calls GetControlBased, then _assistant.ClipText on the control it gets back, then Clipboard.SetText. The only thing it guards against is a null control and an empty string, which it skips because SetText throws on an empty string. Anything else that throws inside ClipText or SetText, such as a clipboard that is busy or some fault in the assistant, goes straight out of the event handler. Nothing on that path catches it. The context menu is probably about to be attached to more controls, such as textBoxDescription, so this path will be reached more often.

I'll wrap the whole body in a try/catch and log the error through AdvancedSounderWindow._ralnotixLoggingClass.ApplLog.Error, giving it FunctionName(MethodBase.GetCurrentMethod().Name). That matches how the other handlers log. I'm not adding specific checks for each failure, because a UI click has no better recovery than logging. The same handler in the sibling window needs the same wrapper, logging through AudioWindow instead. A test should check that an exception from ClipText or SetText is logged and not rethrown, that null-control and empty-text cases still copy nothing, and that normal text still reaches the clipboard.